The options tests that start outside programs are flaky. They cover the log printout, the database export, the network settings with the help file, and the manual update. Each test reads the file where the fake opener notes its calls, but it reads that file as soon as the click returns. The opener runs as a separate process, so the file may still be missing or only partly written. When two programs are started, their notes can arrive in either order. The tests should wait until the expected calls are noted and should not depend on that order.

Right now the tests call File.ReadAllText or File.ReadAllLines on the path that Öffner returns, straight after the GUI action. Öffner puts an xdg-open script on PATH, and the program starts it as its own process. So nothing guarantees that the note file exists, or holds all its lines, by the time the test gets to its asserts. The network test has a second problem. It expects "control.exe ncpa.cpl" in the first line and the help file ending "/GebCheck.chm" in the second line. Each call starts its own opener, though, so the two processes can write in either order.

I'll add a helper in the Gui module next to Öffner, called Aufgerufen(Notiz, Anzahl). It waits through Warten until the file exists and has at least Anzahl lines, then returns those lines. Its summary will say it waits 20 s at most. I also considered putting a sleep in each test, or polling inline in each one. I prefer the helper because every test then waits the same way, and I reuse the existing Warten instead of building a new timeout. Anzahl defaults to 1, so the single-call tests just take element (0). The log test keeps its "/EventLog.log" check, the export test keeps its check for the database file name, and the update test keeps its comparison with the Updater.exe path.

In the network test I pass Anzahl 2 and stop relying on position. One assert checks that the array contains the control.exe line exactly. The other checks that some entry, trimmed, ends with "/GebCheck.chm". I'll add a comment saying the order may vary. One edge case is a note that is only partly written, with a line still being appended. Waiting for the line count reduces that risk but may not remove it completely. Trimming keeps a trailing newline or a stray space from mattering.

In the same module, the dialog-answering code also needs a look, since it has a related timing race under Mono. Antworten_geben currently answers a modal dialog on the first tick that finds it, but the window may not accept input yet. I'll let it answer only on the next tick that still sees the same dialog, and reset that marker once an answer succeeds. Each tick will also restart the newest timer after answering, so the dialog has time to close before that timer fires. The tests themselves pin down which calls happen, not the order they happen in.